The display interop declarations use field and type names that say nothing about what the native fields hold. Code reading the current display mode has to treat `Usage`, `Offset` and `Stride` as width, height and refresh rate, and has to set `Build` to the struct size. The device-info header, the path records and the result-code enum are just as opaque. The newer display-path and HDR code also needs request types 15 and 16, and nothing defines them. I want these declarations named for what they hold, with the binary layout unchanged, so display and HDR code is readable and correct.

Right now the structs behind `EnumDisplaySettingsEx` and the display-config queries carry placeholder names. `DisplayInfoRecord` stores pixel width in `Usage`, height in `Offset`, refresh in `Stride`, and the struct-size field in `Build`. `DisplayModeQueries` works around this with comparisons like `current.Stride <= 1`, which is easy to misread. The device-info header `EntryHeader` names its fields `Status`, `Reserved`, `Detail` and `Size`, but they actually hold the request type, the request size, the adapter id and the source or target id. The request-type enum is called `ResultCode` and its members are named after access rights.

I am going to rename the declarations in place rather than add parallel structs next to the old ones. Two copies of the same layout would drift apart, and every caller would have to choose between them. So `DisplayInfoRecord` becomes `DeviceModeInfo`, with `Size`, `Fields`, `PositionX`/`PositionY`, `PelsWidth`, `PelsHeight` and `DisplayFrequency`. `EntryHeader` becomes `HeaderRecord`, and a doc comment maps each of its fields to its native role, since the field names alone still read oddly. The adapter and target records get `AdapterId`, `Id`, `ModeInfo`, `OutputTechnology`, `RefreshRate` (with `Numerator`/`Denominator`) and `TargetAvailable`. The low half of the mode-info union becomes `CloneGroupId`, and the new `DisplayPath.AssignCloneGroup` writes it by that name. The request-type enum becomes `WindowFlags`, and I add `Topmost = 15u` and `Toolwindow = 16u` because the advanced-color-info-2 and set-HDR-state records in the new path file probably send those request types. The member names of that enum are unclear, but the doc comment says they are device-info request types.

The main risk is layout. Every change here is a rename or a new enum value, and no field moves, so the sequential layouts should come out byte-identical. The `[MarshalAs(UnmanagedType.Bool)]` on `TargetAvailable` stays, so that field still takes four bytes. The `ByValTStr` size constants and the short-before-int padding in `DeviceModeInfo` are untouched. The two negative members keep their uint values, so they still read as -3 and -4 when taken as signed ints.

On callers: `DisplayModeQueries` now sets `Size = (short)Marshal.SizeOf<DeviceModeInfo>()` before each enumeration and reads `PelsWidth`, `PelsHeight` and `DisplayFrequency`. Its validity checks stay the same: width and height must be positive and frequency must be greater than 1. `MonitorCatalog` moves to `DisplayPath`, `OverlayBlock` and `DisplaySnapshot`. Any other references to the old names, such as the HDR service, the `NativeMethods` signatures and the source/target name records, still need a look so the build stays clean.

The union deserves care. On virtual-mode paths, `DisplayPath` reads the source mode index from the high word and writes the clone group to `CloneGroupId` at offset 0, with 0xFFFF meaning "none". Renaming the low word must not change its offset. I also need to confirm which union type `SourceInfo` uses and which one `TargetInfo` uses, because the target side still uses `LowWord` for the desktop index.

Tests should pin the layout. `Marshal.SizeOf` of `DeviceModeInfo`, `HeaderRecord`, `ExtendedRecord`, `RecordWithUnion` and `ExtendedBlock` should equal the native sizes. `Marshal.OffsetOf` should place `PelsWidth`, `PelsHeight` and `DisplayFrequency` at the DEVMODE offsets. `CloneGroupId` should sit at offset 0 and `HighWord` at offset 2. `WindowFlags` should convert to 15 and 16 for the new members and to -3 and -4 for the negative ones. One test should also check that `DisplayPath` turns 0xFFFF into uint.MaxValue and back.